Choosing area capture in the visualizer does nothing useful today. It sets up no capture and shows no frame for picking a region. Area capture should start from a normal capture, let the user drag a frame over the board, and keep the white-border panel from changing the board's mode while the frame is shown.

The capture-type switch in this view model handles Normal and the other types, but VP.CaptureType.AeraCapture (the name is spelled that way in the enum) has no case. It falls through to default and nothing happens. Area capture works on a live normal capture, so the simplest fix is to stack the AeraCapture label on the Normal case. That way it runs the same SwitchResolutons(false) and SwitchToNormalCapture path instead of duplicating it. The name AeraCapture is unclear, but I keep it, because the enum is what the rest of the code uses.

After the switch I need two pieces of state that follow the type, whatever branch ran. AreaCaptureVisible drives the new drag frame control, Visible only for AeraCapture and Collapsed for every other type. WhiteBorderPanelViewModel.DisableSetWBState, reached through ViewModelLocator, is set to true only in area capture, so the board's mode doesn't change under the frame. Setting both from the type on every call means that leaving area capture clears them. A test should check that switching into AeraCapture sets both, and that switching back to Normal or any other type resets them. The XAML binding for AreaCaptureVisible and the handler for the frame's AreaCapture event still need a look.